Inserting or deleting rows on a sheet moves cell values and styles, but formulas that point at the moved rows are not adjusted. A SUM over a range is not widened when rows are inserted inside it, and references from other sheets in the same spread (such as 'Sheet1'!A4) keep pointing at the old row. Formulas on this sheet and on other sheets should follow the cells they refer to, and their results should recalculate, as they do in a spreadsheet application.

Today Rows.Add and Rows.Remove shift cell contents and formatting, and the existing test checks only that. A formula cell moves along with its row, but its text is not rewritten. After inserting three rows at index 2, SUM(A2:A3) moved to row 7 still reads A2:A3, and a formula on the second sheet still points at A4. The row shift seems to happen only at the storage level of one sheet. Nothing walks the formulas on this sheet or on its sibling sheets to adjust references by the inserted or removed count.

The fix probably belongs where the sheet handles row insertion and removal. That code has to reach the owning FpSpread so it can visit every sheet. References on the same sheet without a qualifier, and references on other sheets qualified with this sheet's name, both get shifted. For an insert, rows at or after the insertion index move down, so a range whose end is below the insertion point grows (A2:A3 becomes A2:A6). For a removal, endpoints past the deleted block move up and a range partly covering it shrinks. I still need to decide what happens when a single reference points into a deleted row, probably an error value. After rewriting, dependents must be recalculated or marked dirty so later values are right.

The test should use a two-sheet spread. After the insert it should check the moved value and backcolor and the rewritten SUM text. It should then write into a newly inserted row inside the range and confirm the other sheet's result becomes 30. After removing two rows it should assert that the cross-sheet formula text is 'Sheet1'!A5*2 and that its value is 26.